When a user rounds off (reduces) the total on a stock-out delivery order, the per-line amounts in the detail grid are expected to be spread so that they sum exactly to the new total, and the order's amount field should show that total. This needs checking with orders that include a zero-quantity line, because a mismatch between lines and header leaves the stored order inconsistent.

On frmBusinessDO, MoLingCallBack takes the new total the user enters and probably spreads the difference across the detail lines in proportion to each line's amount. Proportional spreading has two weak spots. Per-line rounding can leave a residue, so the lines end up a cent or more away from the header. A line with zero quantity, and so zero amount, is at risk of a division by zero or of being handed part of the difference it should not carry. Either fault would make the sum of the Amount column differ from txtAmount, which is the mismatch I want to rule out. I still need to look at how the callback handles that residue and zero-amount lines.

I'm pinning this down with a test in SalesTests. It opens the form through menuItemStockOut, adds a customer, and enters three goods lines with quantities 2, 0 and 3, putting the zero line in the middle. First it asserts that txtAmount reads 50. It then calls MoLingCallBack(45m) and asserts two things: the Amount cells across every grid row sum to 45, and txtAmount shows 45. Checking both the lines and the header catches a fix that updates one and not the other. The form is closed in a finally block so a failure does not leak windows into later tests.